Encrypted notes mishandle images in three ways. Images written as `[[File:name|left]]`, or with `right`/`center`, or with different letter case, are not recognised as image references. They are left out when an encrypted note is saved and are not loaded when it is opened. Image bytes returned with an opened note can become unusable after the password cache is cleared. Changing the password on a container-style note leaves its standalone encrypted image files under the old password. Reading a plain note should also not require passing a password. All of these should work.

Both `ReadNoteAsync` and the save path find embedded images with a regex. It only matches the literal `Archivo:` prefix and the Spanish alignments `izquierda`, `derecha` and `centro`, and it is case-sensitive. A note that uses the English wiki form, such as `[[File:foto.png|left]]`, gets no match in either place. On save, `usedImages` then comes out empty, so the image is not bundled into the container. On read, the file is not decrypted into `images`. I'll broaden the pattern in both places to accept `Archivo` or `File` and the English alignments, with inline `(?i)` so case does not matter. The two regexes must stay identical. If they differ, a note could save an image it later fails to load, or the reverse.

The second problem is aliasing. After decrypting an image, the code puts the same `byte[]` into the returned `images` dictionary and wraps it in a `MemoryStream` stored in `_decryptedImageCache`. The container path near the end of the file does the same with `imgBytes`. `ClearPasswordCache` probably wipes or disposes the cached buffers. Because the array is shared, that would corrupt the bytes the caller still holds in `package.Images`. The simplest fix is to give the cache stream its own copy via `ToArray()`. The package keeps the original array, and clearing the cache only touches the copy. I could instead copy on the package side, but the cache is the part that gets cleared, so it should own the separate buffer.

Third, `ChangeNotePasswordAsync` only re-encrypts existing encrypted image files inside the non-container branch. For a container note, the container is rebuilt under the new password, but any standalone `FoxNotesCYPIMG::` file next to it keeps the old one. The image would then fail to open with the new password if it is ever read from disk. I'll move that loop ahead of the `isContainerNote` branch so it runs for both kinds of note. Its guards stay the same: `ResolveImagePath` returning null, a missing file, or a file that `IsEncryptedImageFile` rejects all skip the entry. Plain images are never touched.

Fourth, `passwordBytes` on `ReadNoteAsync` gets a default of `null`, matching the signature on `IFoxFileOrchestratorService`. Callers reading plain notes can then omit it. Encrypted notes still need a password. With no password, reading should keep raising `InvalidOperationException`, and with the wrong one it should raise `CryptographicException`.

One edge case is the cost of the copy. Every decrypted image now exists twice in memory. That is acceptable for note-sized images, and it avoids any lifetime coupling. With `(?i)`, mixed-case forms like `[[file:x.png|Left]]` also match. That seems right for user-typed markup. Size suffixes (`%`/`px`) are unaffected.

Tests should pin these behaviours down. A plain note should save as text and read back with no password argument. An encrypted note should round-trip only with its password, and the wrong or missing password should fail as described. For images, save an encrypted image, then save an encrypted note that references it as `[[File:foto.png|left]]`. Check that the note file becomes a container. Check that `package.Images["foto.png"]` equals the original bytes both before and after `ClearPasswordCache`. Then change the password. The note and the image should open with the new password and no longer open with the old one.